On the service-only Compensation VGS page (page 6), the buttons do nothing. The engineer cannot read temperatures and raw IDS, cannot read or write the VGS compensation control fields, and cannot read or write the VGS compensation table. The page needs to talk to the device like the other compensation pages do. Reading must fill the page's own controls, and writing must send their contents. Using the VGS table must not disturb the VVA table on page 3, which has similar-looking cells.

The form's click handlers stop before page 6. Its buttons btn_IDS_CMP, btn_VGS_CMP, btn_sVGS_CMP, btnVgsTbl and btnsVgsTbl have no Handles clauses, so clicking them sends nothing. Other pages already follow one pattern. A read sends SendCmd with the command code and calls Unpack into the controls only if SendCmd returns True. A write passes Pack of the same controls as SendCmd's data argument. GetTemps and GetIDS already exist. I'll reuse all of this and not write new framing code.

The IDS button calls GetTemps with txtTEMP12/22/32 and GetIDS with txtIDS1 and txtIDS2. The test expects a GTEMP_CH frame and then E5h GIDSRAWDATA, and it expects txtIDS3 to stay empty. The VGS control read uses &HE0 and the write uses &HE1. Both use a {1, 2, 2} field layout over cmbVGS1, txtVGS01, txtVGS11, then cmbVGS2, txtVGS02, txtVGS12. The {1} argument is probably which fields are combo-backed, matching how other pages call it. The table read uses &HE3 and the write uses &HE4, over five rows of Ttbl1x, Vtbl3x, Vtbl4x for x from 0 to 4.

The main edge case is naming. Page 3's VVA table uses Ttbl0x and Vtbl1x/Vtbl2x. The controls must stay distinct, or a VGS read would overwrite the VVA cells. The tests should check four things. Set-then-get should round-trip the VGS control values, including both combo texts. The table should round-trip at its first and last rows, including -10 and the 4095 boundary. Values read into the VVA table should be unchanged after using the VGS table. The first two frames from the IDS button should be checked too.